In the component that unrolls a mesh graph from a chosen face, some local variables have names that say nothing about what they hold. The root-distance input is read into a variable called k, and the face mapping returned by the unroll is held in changedMindList. Both should be renamed to say what they mean, so the flattening path is easier to read and maintain. Behaviour must not change.

Today SolveInstance reads the fourth input into an int named k, which starts at 10000. The comment says the input default of 0 overwrites that value unless data collection fails. k is then passed to MeshTools.UnrollTree_Viz next to faceInd and coef. The unroll also returns a List<int> through an out parameter, stored as changedMindList. That list, together with allCompCurves, goes into graph.MakeMeshGraphFromFlatGraphPiece to rebuild the transformed graph. Both names are opaque. k reads like a loop counter, and "changedMindList" hides that the list probably maps faces of the new flattened mesh back to the original ones. I'm renaming them to rootDistance and faceCorrespondence. This matches the clarity renames going on in the sibling components of the Use_Graph area.

The initial value of 10000, the input index 3, and the argument order stay exactly as they are. Only the local names change, so the change is purely cosmetic and public signatures are untouched. Each name has to change at its declaration and at every use so it still compiles. A regression check only needs to confirm that the same inputs still produce the same flattened mesh and the same transformed graph.